The RMI stub classes hold the reflected remote method objects in static fields with meaningless three-letter names such as ztj and ztk. Readers cannot tell which method a given invoke call refers to, so pairing each call with its method hash is hard to check. Give these fields descriptive names.

In the new-protocol path, domainFactor and domainMultiply call @ref.invoke with a static Method field, an argument array (null for domainMultiply, since it takes no parameters) and a fixed long hash. The hash must match the server's hash for that signature. Here those fields are ztj and ztk, and the other stubs use unrelated names like xay, zau, yus and zzm. Nothing links a field to its method, so a mismatched hash or method object would be easy to miss. I'll rename each field after its method plus an overload number, for example method_domainFactor_1 and method_domainMultiply_1, and use the same scheme in every stub.

The rename has to cover the field declarations and wherever the fields are assigned, probably a static initializer. It also has to cover every invoke site and any comment that names the old field. The hashes, operation indexes 44 and 45, and the legacy newCall path stay as they are. Overloads get _1, _2, _3 suffixes. A test should show that each stub still resolves its Method fields, compiles, and sends the same hash for each call.